When a group such as an album or Favorites has a header but no photos, the grid draws nothing but the empty-state hint, and the group's header and links vanish. The user loses context about which group they are looking at. The header should stay visible above the hint.

Right now the paint routine clears `links` and then checks `rows.Count == 0`. If that holds, it draws the `empty` text centered in the upper half and returns right away. So the hint only shows when there are no rows at all. But an empty album or Favorites can still produce a header row while having no photos. In that case `rows` isn't empty and no hint appears. Or, depending on how the rows get built, the header and the hint don't line up with each other. The real condition is "no photos", which is `flat.Count == 0`, not "no rows".

So I'll switch the check to `flat.Count == 0` for drawing the hint. Then I'll return early only when `rows.Count == 0` as well. If there are header rows, painting carries on and draws them, and their link rectangles get rebuilt, so header links stay clickable. The hint sits in the upper half, so it probably overlaps the header area. That overlap needs a visual check. A test should pin down three cases: an empty album shows both the header and the hint, a completely empty library returns early with just the hint, and a non-empty grid shows no hint.